GetWorkingPosition in the ability target code is hard to follow. It works down a long chain of fallbacks to find a position: the damage receiver, the visible tactical item, the visible equipment, the game object, the actor grid position, the target actor, the inventory component's actor, and finally the item container. Each step stores its result in a throwaway temporary and then copies it into a variable named only "vector". I want this method to read clearly. The variables should say what they hold, and the redundant copying should go. The order of fallbacks and every result must stay exactly the same.

GetWorkingPosition first checks whether PositionToApply is NaN. If it is not, that value is used. If it is, the method tries a series of sources in order and stops at the first one that gives a value. The result is held in a nullable Vector3 called vector. A second nullable, vector2, appears only as a staging slot: each conditional expression is written to vector2 and then copied straight into vector before the HasValue check. vector2 is never read anywhere else. After the chain, a present value is returned, and otherwise the code goes on to the Cone comparison against InvalidCone.

The problem is readability, not behaviour. vector tells a reader nothing about what it holds, and the vector2 hop doubles the lines in every branch of a deeply nested method. I will rename vector to workingPosition, which matches the method name. I will drop vector2 and assign each conditional expression directly to workingPosition. That turns every "assign the temp, copy it over" pair into a single assignment, and the nesting and the checks stay as they are.

I am not flattening the chain into a series of null-coalescing expressions, even though the structure suggests it. Several steps have their own conditions. One checks IsVisible, one relies on Unity's implicit bool on GameObject, and one does a reference-null test on the target actor through an object cast. The target actor branch also assigns unconditionally inside an else. Rewriting all of that into ?? chains risks changing when Unity's overloaded null checks run. Keeping the if structure and changing only the names and the redundant temporary means the control flow is identical by construction. The cast to object on targetActor, the order of the fallbacks, and the final fall-through to the cone logic all stay untouched.

The edge cases to keep intact are the ones where a source exists but yields nothing. An invisible TacticalItem or Equipment must still fall through. A destroyed GameObject must still count as false. A NaN ActorGridPosition must still be skipped. And when every source is empty, the code must still reach the Cone check. Both variables are local, so nothing outside the method changes. A test should pin down the precedence: PositionToApply wins when set, each fallback is used only when all earlier ones are absent or invisible, and a fully empty target still reaches the cone path. Those results should match the current behaviour exactly.